Many view models work out the language ID for service requests by writing `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2` inline. The bare 1 and 2 hide what each value means and are easy to get wrong. The language mapping should read clearly and stay consistent with the shared culture enumeration.

Right now every request builder in the view models, such as the vehicle channel request here and the issue, paper history, KPI, camera image and maintenance requests, sends `LanguageID` as a raw 1 for Vietnamese and 2 otherwise. The numbers mean something only to the server, so a reader cannot tell what they stand for. The enumeration `EnumCultureInfo` in `BriviRel.Entities.Enums` already names Vietnamese and English. I want the ternary to choose between those enum members and cast the result to int, because the request fields and service parameters take an int.

This only holds if `EnumCultureInfo.Vietnamese` and `EnumCultureInfo.English` really have the values 1 and 2. I need to confirm that before touching the call sites. Every affected file also needs the `BriviRel.Entities.Enums` using. I could have added a single helper that returns the language ID, but that is a larger refactor. I am keeping each call site as one explicit expression. A test should check that Vietnamese still produces 1 and any other language still produces 2.